The Teltonika frame-parsing code in the frame manager is hard to follow because its locals carry meaningless names such as num, num2, num3, buffer2, frame2 and frame3. This covers the CRC16 lookup table setup, the single-frame parse path and the loop that scans the buffer for header and data frames. Anyone reading or debugging the parser has to work out again what each variable holds. The locals should get names that say what they hold, such as the running CRC, the computed frame length, the data-frame buffer and the header versus data frame. Behaviour must stay exactly as it is.

The static constructor builds CRC16Tab with 0x100 entries. For each index it runs eight steps. When the low bit of the accumulator XOR the shifted index is set, the accumulator is shifted right and XORed with 0xa001; otherwise it is just shifted. The index copy shifts right each step. The accumulator is num and the shifted index is num2, which tells a reader nothing. I'll call them crc and value, so the table setup reads like a reflected CRC-16 with polynomial 0xa001.

In the single-frame path, num3 is put together from bytes 4 to 7 of the buffer, with the top bit of byte 4 masked off by & 0x7f. A value of 3 or less clears the buffer and returns false. Otherwise 12 is added and that many bytes are fetched from offset 0. So num3 is a frame length, and I'll name it frameLen. buffer2 becomes dataFrameBuff and frame2 becomes dataFrame, since this branch handles the data-frame layout. The scanning loop repeats the same pattern at index + 4 through index + 7. There num2, buffer2 and frame3 get the same names, frameLen, dataFrameBuff and dataFrame. The earlier frame2 in that loop is taken from a fixed-size header slice; on an OK status the index moves by 0x10. I'll call it headerFrame so the two frame kinds stay apart in one method.

I keep this to renaming only. I could also pull the repeated big-endian length assembly into a helper, since the same expression appears twice. But that changes structure, and I want this step to be provably behaviour-neutral. Every arithmetic expression, comparison (<= 3, > 3), constant (12, 0x10, 0xa001, 0x7f) and advance (index += frameLen - 1) stays exactly as it is. The casts to ushort and byte in the table loop also stay, because they control wrap and width.

I need to watch scope. In the scanning method, frameLen, dataFrameBuff and dataFrame are declared inside the inner branch. headerFrame sits in an earlier branch. C# rejects a local that shadows another in an enclosing scope, so I'll check that none of the new names is already declared in an outer block of these methods. The single-frame path reuses frameLen and dataFrame in a separate method, so that's fine. Nothing here is public, so no callers change.

The frame class gets the same treatment in the same pass, for consistency. In its CRC check, num and num2 become calcCRC and frameCRC. The ticks read from the header become ticks before they go into new DateTime. The length from the reversed 4-byte field becomes dataLen, and the config reply length becomes replyLen. One small cleanup there drops a redundant (double) cast on the negated millisecond passed to AddMilliseconds. The int converts implicitly and the value is unchanged. That one is not a pure rename, so I'll read it twice.

Tests should pin behaviour, not names. CRC16Tab should match a known reflected 0xa001 table; spot-checking entry 0 as 0 and a couple of others is enough. The single-frame path needs three cases. A declared length of 3 or less should clear the buffer and return false. A truncated buffer should make GetBuff return null, so bytes are kept and true is returned. A complete data frame should come out as one parsed frame. For the scanner, a stream mixing a header frame and a data frame should yield both, with the index advancing so that the next frame is found. If existing parser tests already cover these, running them unchanged is the main check.